Starting the tutorial (level 0) or the weekly level (20) throws an index-out-of-range error when level tuning is built. That tuning is looked up by level, with one scroll slot for each of levels 1 to 13. These two modes should start normally and use the scroll settings of the nearest regular level. The class documentation should stop warning that only levels 1 to 13 are valid.

Right now the LevelData constructor reads enCamScroll, bgCamScroll and bgCamScrollReverse from `_scrollData[GameCore.Instance.CurrentLevel - 1]`. The summary comment admits this only works for CurrentLevel between 1 and 13. For the tutorial, CurrentLevel is 0, so the index is -1. For the weekly level it is 20, which is past the last slot. Either way the array access throws, and the level never finishes setting up. I could add dedicated slots for 0 and 20, but they would copy existing values for no clear gain. Special-casing each mode would also break the next time another out-of-range level number appears.

Instead I compute one slot index with `Mathf.Clamp(CurrentLevel, 1, _scrollData.Length) - 1`. Level 0 then maps to the first slot and 20 maps to the last. Bounding by `_scrollData.Length` rather than a literal 13 keeps this right if slots are added later. Levels 1 to 13 keep their current slots. I'll update the summary and add a short note about the two special levels. A test should build LevelData with CurrentLevel at 0 and at 20 and expect no exception. It should check that the values match slots 1 and 13, and that a normal level such as 5 still reads its own slot.